In the firmware update dialog, the device type codes are defined in one place, but the switch that checks whether a selected image fits the connected unit repeats them as bare numbers with comments. The comment on the codes even warns that the two must be changed together. That is easy to get wrong and could let a mismatched image through or block a valid one. Please make the type check use the named device codes, so there is a single source of truth. Also tidy any redundant boolean expressions near the reprogramming warning while you are there.

Right now UpdateFirmwareDialog declares CN_RAVE through CN_CM2AMD as static readonly ints. In OnUpdate, the switch on unit.type uses the literals 0 through 5, with comments naming each model. The body of each case then compares selectVersion.type against the named constants. So the same numbers live in two forms, and the doc comment admits that both must be kept in sync by hand. The cause is a C# rule: a switch case label must be a compile-time constant, and static readonly is not one. That is probably why the literals were used.

The smallest correct fix is to turn the six codes into const int, use them directly as case labels, and drop the sync warning from the comment. I prefer this to an enum. unit.type and Version.type are presumably plain ints elsewhere, so an enum would mean casts or changes to other types. A lookup table in place of the switch would be a bigger change than this needs. The fallthrough pairing stays as it is: CN_CM1 with CN_CM1AMD, and CN_CM2 with CN_CM2AMD, each checking against the base model's file size and version type. Because the values stay 0 to 5, behavior does not change. Const values get inlined into callers, but these are private, so that is fine.

While I'm in OnUpdate, I'll simplify the `boot` and `conf` assignments. Each one currently wraps an expression that is already a boolean in `? true : false`. The precedence is unchanged, because the || chain already evaluates before the conditional. A test should pin down that each unit type accepts only its matching file size and version type, and that each AMD variant accepts its base model's image. It should also check that boot and conf are true exactly under the same conditions as before.